The GMSK PFER measurement builds only one auto-ranging helper: FE gain if available, otherwise RF input power ranging, otherwise the attenuator. On hardware with more than one capability, the other helpers are never built. It should build each helper the hardware supports and always the attenuator, matching the other measurements.

Today the constructor runs an if / else-if / else chain. When IoUtils.AutoFeGainAvailable() is true, only m_AutoFeGainMop exists. Otherwise, when RFInputPowerRangingAvailable is true, only m_autoPowerRangingMop exists. m_autoAttenMop is built only when neither is true. Any later code that expects the attenuator or power-ranging helper on capable hardware probably finds it null, and that still needs a look. The same chain appears in DDemod, PAvT, PvT, TdEvm, CdpCdma2k, WiMAX and WLAN, so I am changing them together.

My fix is to turn the chain into independent checks. FE gain and power ranging are built when each is available, and the attenuator block becomes unconditional, keeping its m_commonSweptAcq source and its DebugAssert. I am not putting an AttenIsAvailable guard here as in ComplexSpectrum, because this measurement never had one. Any code that assumed only one of these fields is non-null, such as dispatch or disposal, needs checking. A test should pin that with both flags set, all three helpers are non-null, and with neither set, the attenuator is still built.